The shared enum definitions cannot express several states the rest of the system now needs. There is no way to mark a board answer byte as "yes", to say a scan item was ejected, to represent an empty job step or a result-file save step, or to report that a module is idle and ready for a command. Callers need these values to model those situations cleanly.

Today the shared CommonDataEnumTypes namespace has a scan-status enum ending at Failed. JobStep starts at Partition = 1 and stops at Scan = 8. The module status enum ends at InFault, and nothing names the value a board writes to mean true. So an ejected item, an empty step string, a result-file save, and a module that is idle and able to take a command all lack a value. Callers would have to overload existing members or use raw numbers. I add BoardDataRet as a byte-backed enum with YES = 1, matching what write frames send for true. I append Ejected and READY at the end of their enums so the existing implicit ordinals stay the same.

JobStep looks like a bitmask (1 … 8), so SaveResultFile takes 16, and NotDefined = 0 covers the empty step string without breaking any combination. The code that parses step strings, ModuleBase setting READY when no other status is active, and any switch statements over these enums are in other files and still need a look, since they probably have no case for the new values. Tests should pin the numeric values, parse an empty step string to NotDefined, and check that the existing ordinals have not moved.